In the gantt date-selection wizard step, every read of the chosen date's id (DateTimeDataId) adds another ISO8601 date entry to the project and tree, so reading it twice leaves duplicate date items under the timeline's package. Reading the id should be repeatable: one new date entry, the same id each time. Related symptoms also need fixing: each calendar change adds a fresh placeholder item to the date list, and reselecting an existing date drops its time of day.

Today `DateTimeDataId` runs `GetISODateTimeId`. While `IsCreateNewData` is true, that method builds a date entry from `newDateDataValue` and adds it to the project and tree. Only the format setter and `DateValueChanged` set the flag, and only the entity setter and `SetSelectDateTime` clear it. Creating the entry does not clear it, so every later read creates another entry. I could cache the created id in a separate field, but the flag already means "a new entry is pending". So entry creation should clear it. The second read then falls through to the existing-selection path and returns the same id. That keeps `DateTimeDataId` a plain property and leaves its callers alone.

Two nearby problems come along. In `DateValueChanged`, the `ISO8601TimeCustomEntitys` lookup compares `Value`, which holds a node id or a Guid, with a date string, so it almost never matches and each calendar change adds a placeholder. When a matching existing date node is found, I'll look it up by that node's id and use the id as the new item's `Value`. In `SetSelectDateTime`, the parsed time should fill `HourNum`, `MinuteNum` and `SecondNum`, and `CalendarSelectDate` should get only the date part. The case where the timeline has no package owner still needs a look, to confirm it still behaves sensibly. The test sets up an empty project in diagram mode and a "gantt" package holding a "TimeLine" item. It checks that a new view model selects "line", that two reads return the same id, and that the package holds exactly one ISO8601DateTime item, with that id.